The Rewired-backed axis input tasks keep the cached Rewired player in a field called `p`, which is cryptic when reading or debugging them. Give that field a descriptive name in both tasks so the code is self-explanatory and consistent, with no change in behaviour.

This task caches a Rewired player in OnAwake via ReInput.players.GetPlayer(0) and stores it in a field named `p`. In OnUpdate it reads either the "Horizontal" or "Vertical" axis from it into axisVal; any axis value other than Horizontal falls through to Vertical. Nothing is broken. The single-letter name simply tells a reader nothing, especially next to the axis, axisVal and forceAbsolute fields. The sibling task that writes the axis into storeFloat has the same `p` field, so I'll rename both to `player` to keep them matching.

This is a pure rename of a private field. No serialized data or external callers should depend on it, though I'll probably grep for other uses of `p` in these classes to be sure. The player index, axis names, the Horizontal/Vertical branching and the forceAbsolute handling all stay as they are. A test would only need to confirm that both tasks still compile and return the same axis readings as before.